The collider-bounds helper uses an old style: it checks a collider's type with `is` and then casts it again, sometimes more than once. The MeshCollider branch casts twice in one branch. This is noisy and fragile, and it doesn't match the cleanup going on in nearby files. Tidy it so each branch gets its typed collider once. Bounds results must stay exactly the same.

Right now the method picks between BoxCollider, MeshCollider, CapsuleCollider and SphereCollider with plain `is` checks. Each branch then repeats the cast. Box, capsule and sphere cast into a local variable on a separate line. The mesh branch casts inside the condition to read `sharedMesh` and casts again in the body to read its bounds. Nothing is wrong with the results, but the type name appears three times per branch. If someone edits one spot and not the other, the check and the cast can drift apart. C# pattern matching (`collider is BoxCollider box`) performs the check and the binding in one step. It reads the same way as the inline `out` declarations and the dropped redundant casts being applied in neighbouring code, so I'm using it instead of `as` with null checks.

Behaviour has to stay identical. The mesh branch still needs the `sharedMesh != null` guard so a mesh collider without a mesh falls through to the later branches, and `&&` short-circuiting keeps `mesh` definitely assigned there. The capsule and sphere math, including the early `Add(...)`/`return`, stays untouched. The pattern variable names `box`, `mesh`, `capsule` and `sphere` must not clash with other locals in the method. I still need to check that. A test should confirm that each collider type yields the same bounds as before, and that a MeshCollider with a null mesh still contributes nothing.